Changing only the role or authorization on a tree object does not mark it as changed, so saving can skip the edit and the user's assignment is silently lost. Setting or clearing the role or authorization should count as a modification, just as other property edits probably do.

There are two setters that assign m_IDRoleOrAuthorization. Both are guarded by CanChange(true), store the value's ID when it is non-null, and otherwise reset the field to Guid.Empty. Neither one calls SetChanged. The comment in the first setter even says so, and notes that changing only the role or authorization does not mark the object as changed. Any save or dirty-tracking logic that relies on that flag probably ignores an object whose only edit was its role. I'll call SetChanged() at the end of each CanChange block, after the if/else, so that both assigning and clearing mark the object. The comment needs rewording to match.

Placing the call inside the guard means a blocked change still does not flag the object. I'm not adding an equality check, so setting the same value again will still mark the object as changed. A test should set a role, set an authorization, and set null on an unchanged object, and assert that it is reported changed each time. It should also check that a rejected change leaves the flag untouched.